The book screen fills its character list and its card list from the wrong sections of the master data. Character models are built from the card master entries, and card models are built from the "chara_master" entries. Each list should be populated from its own section, so the book shows the right characters and cards.

In the BookModelManager deserialization, the character loop builds CharaMasterModel objects from item[DefsJsonKey.Card.MASTER]. The card loop builds CardMasterModel objects from item["chara_master"]. The two keys are crossed, so each model type deserializes dictionaries meant for the other type. The comments already describe this split and hide the mistake. The fix is to swap the keys. The character loop reads "chara_master", and the card loop reads DefsJsonKey.Card.MASTER. I also rewrite the comment so it matches the new code. A constant for the character key might be cleaner, but I don't know whether DefsJsonKey defines one. That still needs checking, so for now I keep the literal.

Both loops still use a direct cast to a dictionary of dictionaries and index without checking whether the key exists. A missing key or a differently shaped value will still throw. A test should feed a payload with distinct chara_master and card-master sections. It should then assert that _charaMaserList and _cardMasterList each contain models built from their own section, with matching counts.